The month planner has a private property that only returns the `smallWeekend` field, and it is named `IsReady`. The name says nothing about what it controls, which is whether Saturday and Sunday share one column, giving a six-column grid instead of seven. Every check spread across layout, drag-and-drop, selection, cell styling and item placement reads as if it were about initialization state. That misleads anyone maintaining the code. The property should have a name that says it means the compact weekend layout, and the checks and the comments that explain them should use that name. Planner behaviour must stay exactly as it is.

Right now the layout code in `MonthPlanner` decides on the six-column form by asking `IsReady`. When it is true, `iamountofDayNames` drops to 6, column 5 gets the label "Sa", and the loop counter and `amountofdaysinpreviousmonth` move ahead by two at that column. The property's getter just returns `smallWeekend`. So the code works, but the name is simply wrong for what it means. A reader sees "if ready, use six columns" and reasonably asks what readiness has to do with grid shape. The comments make it worse, since they describe "IsReady mode" as a layout mode.

My fix is a pure rename of the property to `SmallWeekend`, which matches the backing field, plus matching updates to the comments that mention it. I considered reading `smallWeekend` directly at every call site and dropping the property. That would spread raw field access across several partial-class files. It would also lose the single read-only accessor, which is private and has only a getter. Keeping the property and fixing its name is the smallest change that removes the confusion.

The property is used far beyond the day-name and day-cell layout in this file. Several other code sites read it. The drag handler tests it on the sixth week row and on drop. The cell styling code redirects column 6 to column 5 and skips header brushes. The item placement code adjusts start and end cells and sets `columnCount` to 6 or 7. The selection code fills split-cell halves in column 5. The row layout code extends `saveEndTime` by a day and narrows items ending at position 7. All of these have to switch to the new name together, or the build breaks. Because the property is private, nothing outside the class depends on it. I also need to check any remaining comment that still says "IsReady" so the prose matches.

No logic changes. The conditions, including the non-short-circuit `&` forms and the column indices 5, 6 and 7, stay the same. I am only swapping the identifier. For testing, the existing behaviour is what to pin down. With `smallWeekend` on, the header should show six day names with "Sa" at column 5. Previous-month days and current-month days should advance by two across that column, and an item ending on Sunday should get the narrower width. With it off, the seven-column layout should come out unchanged. A quick before-and-after comparison of rendered cells in both modes would confirm the rename is behaviour-neutral.